The shared sales query in the reports repository only links each sold item to its sale, client, route, driver and article. The client type's display name is only available in the commissions report, and only because that report patches the shared query text with a string replacement. That is fragile, and it means other sales reports cannot show or use the client type without repeating the trick. The client type label should be part of every sales-based report query, with the commissions report behaving exactly as it does now.

The VENTAS constant is the common FROM/WHERE fragment for sales reports. It joins VIEW_ArticulosXVentasEntregas to VentasEntregas and Clientes, left joins HojasDeRuta, Repartos (by the sheet's route, else the client's) and Usuarios, then joins VIEW_Articulos. It filters out tipoItem_id 4 and applies the optional date, driver and route parameters. The commission detail query needs the client type text, so it calls VENTAS.Replace to insert a left join on ValoresTablasSatelites (tablaSatelites_id 20, valor_ids = c.tipoCliente_ids) just before "JOIN VIEW_Articulos a". This works only as long as that exact substring stays in the constant. If someone edits the fragment, the replace silently does nothing and the query fails on the unknown alias t.

I'll move that left join into VENTAS itself, in the same place, just before the article join, and drop the Replace so the commission query appends VENTAS as is. I considered keeping the replace, or adding a second constant for the variant. Neither is better: the join is a LEFT JOIN on a single satellite value per client type, so it probably adds no rows and removes none, and every query built on VENTAS can then select t.valorTexto. The header comment should also say why item type 4 is excluded (subscription imputations) and that the client type is now included.

The risk is alias collision. Any other query that concatenates VENTAS and already uses the alias t, or joins ValoresTablasSatelites itself, would now break or duplicate the join. I need to check every use of VENTAS in the class for that before finishing. Row multiplication also depends on ValoresTablasSatelites holding at most one row per (tablaSatelites_id, valor_ids). That is probably true for a lookup table, but I should confirm it, because a duplicate would inflate the sums in every sales report, not just commissions. Clients with no type, or an unmatched type, still appear with a null type label because the join is LEFT.

Tests should pin that the commission details come out unchanged: the same rows, tipoCliente text, and percentage choice by tipoCliente_ids. The other sales reports should return the same row counts and totals as before, including for a client whose type has no satellite value.